The check that decides whether a device item is flagged as an engineering-system-only object tests DeviceItemFeatures against a member of TelegramStructureBasic. That enum describes telegram structures, not device item features, so the check is testing the wrong flag and only works if the two enums happen to share a value. It should test the EsObjectOnly flag from the device item features enumeration, so that the ES-only detection stays correct whatever TelegramStructureBasic contains. A few call sites also use named arguments such as baseCollectionIndex:, trackAccess: and isBlock:, and these should be tidied to plain positional arguments while the file is being touched.

HasEsObjectOnlyFlag reads the IDeviceItemData attribute set from the core object without tracking access and returns false when that set is missing. Otherwise it masks DeviceItemFeatures with (long)TelegramStructureBasic.EsObjectOnly and compares the result to the same value. The flag belongs to a different enum, so the check is only right if the two numeric values happen to match. Any change to either enum would silently break ES-only detection. I switch both the mask and the comparison to DeviceItemFeatures.EsObjectOnly so the test uses the enum that actually describes the field. I keep the masking form rather than reaching for HasFlag, which would mean treating the long property as an enum and adds nothing. Before relying on DeviceItemFeatures in this file I still need to confirm that its EsObjectOnly member exists and that its namespace is imported; it may need a using directive. If TelegramStructureBasic has no other users here, its import can probably go.

The other edits are style only. I change the indexer calls headModules[baseCollectionIndex: 0] and headModulesOfContainer[baseCollectionIndex: 0] to plain [0]. I also make the trackAccess: false argument to GetAttributeSet and the isBlock: false argument to IsAssignedTo positional. Behaviour does not change, since the same values go to the same parameters. I should check that no overload exists where a positional false or 0 would bind to a different parameter. The file appears to keep the null and Count guards around the indexer calls, so the index 0 accesses stay protected.

A test should build a core object whose DeviceItemFeatures has only the EsObjectOnly bit of DeviceItemFeatures set and assert the method returns true. It should assert false when that bit is clear, even if other bits are set, and false when the attribute set is null.